When a barcode is received for the text box, the add-on hook for that access point is enabled by its own switch, but it runs the method list configured for the general barcode-reader hook. It should run the methods configured for its own entry, so that each hook's settings behave independently.

The call that runs add-ons before the tab-specific lookup takes its Use flag from UseAddOnAfterReceivedDataFromBarCodeReaderForTextBox. Its method list, though, comes from UseAddOnAfterReceivedDataFromBarCodeReader.ListOfUsedMethod. The result is that a user enables the text-box hook, configures its list, and watches a different hook's methods run instead. If the two lists match, nothing looks wrong. If the other list is "Main" by default, the custom entries are silently ignored. The fix is to read ListOfUsedMethod from the same settings object as Use. I am not adding a fallback to the general list, because each hook already defaults to "Main" when nothing is stored.

The message index 97 and the caption stay as they are. Related work gives other hooks their own lists, and the start-of-interface INI key gets the "UseAddOns." prefix. A test should set different lists on the two barcode hooks. It should then check that the text-box path calls the add-on once for each entry in its own list.